The curriculum listings in the basic-education service no longer fit the code around them. The queries for the 3rd-cycle, Angolan first- and second-cycle-secondary and licenciatura subject lists reach the database through a bare `DB` reference. That reference should point without doubt at the basic-education data layer, whatever else the project now brings into scope. The licenciatura listing must also keep filling each row's `Ano` with the readable year name now that the school-year lookup it relies on returns richer entries. All four listings should keep returning exactly what they return today.

Four listing functions here query the basic-education tables. They are `DaListaDisciplinasECargaHoraria3Ciclo`, `DaListaDisciplinasECargaHorariaPriCicloSecAngola`, `DaListaDisciplinasECargaHorariaSegCicloSecAngola` and `DaListaDisciplinasECargaHorariaLicenciatura`. The first three each run two queries through an unqualified `DB`: a main select over `MatrizCurricular` and `Disciplina`, then a select over `DistribuicaoCurricular` filtered by the curriculum keys found. The licenciatura function builds one query on the same `DB`. Every table and column in these queries already comes from `DALENSINOBASICO`. Only the entry point is left for the compiler to resolve from whatever names are in scope.

That bare name is fragile. The surrounding work touches several services that talk to more than one data layer, `DALENSINOBASICO` and `DALMISI` among them. A partial file of the curricula service imports `InovarDal.DALENSINOBASICO` directly. Once several layers and imports are in play, a plain `DB` can probably resolve to the wrong provider or become ambiguous. I would rather not depend on import order to pick the database. Writing `DALENSINOBASICO.DB` at each of the seven call sites states the intent and matches how the columns are already named. I could instead add an import or an alias at the top of this file. That still leaves the meaning of `DB` to file-level context, though, which is exactly the fragility I want gone. Qualifying each call is also what the new alumni code does with `DALENSINOBASICO.DB.Select`. The queries themselves stay the same: same columns, joins, filters and ordering. Only where `DB` comes from changes.

The second issue is in the licenciatura listing. Year names are not part of that query. The function collects the `AnoId` values and calls `UtilService.HashNomeAnoEscolar` once, then writes the result into each row's `Ano`. That lookup is being reworked so its values carry the year entry rather than the bare name. So assigning the lookup value straight into `Ano` would no longer compile, or would not give the name. The row needs the entry's `Designacao`, which is the human-readable year name that `Ano` held before.

On edge cases, the indexer on the lookup is used as before. An `AnoId` missing from the result would fail just as it would today, and this work does not change that behaviour. I should confirm that `HashNomeAnoEscolar` still returns one entry for every id passed in. If `Designacao` can be empty for some year, `Ano` will be empty for those rows. That matches what the name lookup would have yielded if it stored the designation. I still need to look at the other callers of `HashNomeAnoEscolar` across the project. Each one that used the value as a string needs the same adjustment, or the build will break elsewhere.

Beyond this file, I should search the rest of the project for other unqualified `DB` uses inside namespaces where more than one data layer is visible. The same ambiguity would bite there. The partial curricula file that imports `DALENSINOBASICO` directly is fine as it stands.

For tests, each of the three cycle listings should return the same subjects, hour loads and distribution rows for a known course as before, in the same `Ordem` order. For the licenciatura listing, a course whose curriculum spans several years should yield rows whose `Ano` holds the year's designation text, not a type name or an empty value. Rows sharing an `AnoId` should carry the same name.